The shared helpers are missing a few task-running facilities that other code now expects. There is no way to run work so that jobs with the same tag go one after another, each waiting for the previous one's async work to finish. There is also no process-wide "exiting" flag for long loops. The wait-for-pending-items loop also honours its timeout far too loosely, so a caller asking for a short wait can end up blocked for a very long time. These gaps should be filled and the timeout should behave as given.

The wait loop spins while matching items are still pending. It compares elapsed Environment.TickCount, which is in milliseconds, against timeout * 10000. So a timeout of N actually waits up to 10000·N ms, far longer than any caller probably means. I drop the multiplier and compare elapsed ticks directly to timeout, which makes the unit milliseconds. The timeout == 0 case still means "wait without limit". A test should check that a non-zero timeout returns in roughly that many milliseconds while items stay pending.

For the new run helpers, I expose a Factory that falls back to Task.Factory when the factory field is unset. Per its comment, the main process uses a limited-concurrency scheduler and other processes never initialise it. RunSync starts a task on Factory that goes through RunLonly with the tag and blocks on the Task returned by func. That way the next job with the same tag only starts once the previous async work is done, which is simpler than chaining continuations per tag. The Func<Task> overload wraps func in a null-conditional call, and the result is waited with ?.Wait(), so a null func or a null returned task just completes. RunInThread deliberately uses Task.Factory with LongRunning instead of Factory, so long jobs don't eat the limited slots. ExecuteAsync is a thin Factory wrapper, and IsExitting is a plain settable flag for exit handling. Tests should pin same-tag ordering, including async completion, and the fallback when uninitialised.